The timeline code is hard to read in a few places. The two pause indicators in the HUD are held in variables called `component` and `component2`, so it takes effort to tell which one is the setup pause and which is any other pause. There are also throwaway temporaries, such as a boolean set only to be tested on the next line and a result variable returned at once, plus a redundant cast. I want these spots made clearer for maintainers, with no change to behaviour. The related menu code is being tidied the same way.

The class works out timing from `Timeline.Config`. `SecondsPerDay` divides `PeriodDurationInSeconds` by `DaysPerMonth * AcademicDaysPerMonth`, and `GetPeriodInSeconds` scales a period by `PeriodDurationInSeconds / AcademicMonths_`. When the stage is set to Running, it resets if `Period` equals `TotalPeriods`. While paused, it shows one of two indicators, found by walking a fixed chain of `GetChild` calls under `MainCanvasManager.Instance.Hud.Timeline`. Everything works. The cost is in reading it. The temporaries and generic names hide intent, and the pause block is the worst case, because the comment above it explains the two indicators but the code calls them `component` and `component2`.

I'll name them `setupPauseIndicator` and `otherPauseIndicator`, to match that comment: the first is shown while `PausedForSetup` is true, the second for any other pause. The child-index chains and the activate/deactivate logic stay exactly as they are. In the setup branch, the first indicator is switched on if inactive and the second is switched off. In the other branch, the first is switched off and the second on. Only the names change. I'm not restructuring the lookup, for example by caching or using serialized references. That would change when and how often the hierarchy is queried, and the comment already warns that changing the prefab breaks these paths. That is a separate task.

For the smaller items, I'll fold the `newStage` boolean into the `if` in the stage setter. `GetPeriodInSeconds` will return its expression directly instead of going through `result`. In `SecondsPerDay`, I'll drop the `(float)` on `PeriodDurationInSeconds`. The divisor is already a float product, so the division is done in floating point whatever that field's type is. The value returned is the same. `GetPeriodInSeconds` already uses the field without a cast, so this also makes the two consistent.

The edge cases here are only about keeping behaviour identical. The `Period == TotalPeriods` check still runs only when the stage is Running. The operand order in `GetPeriodInSeconds` stays the same: the period is cast to float first, then multiplied, then divided. So rounding does not shift. The doc-comment example for `SecondsPerDay` still holds. The menu code is getting the same treatment: temporaries such as `isOpen` and `loaded` are inlined, `flag4` and `flag5` become `hasUiFocus` and `closePressed`, and the filter objects get tab-based names. I'll keep this file to renames and inlining only, so the whole set reads as one behaviour-neutral pass.

Since nothing should change at runtime, a test should fix current outputs. `SecondsPerDay` and `GetPeriodInSeconds` should return the same values for a few config settings, such as the documented case of 60 seconds per period, 30 days and 2 academic days. Setting the stage to Running at `Period == TotalPeriods` should still trigger `OnReset`. Running at any other period should not. For the indicators, a play-mode check should confirm that setup pause shows only the first and any other pause shows only the second.